The cart checkout action and the OrderStatus action in this controller are hard to read. They refer to the offer-meta and notification models by long, fully qualified namespace paths. Their variable names are vague or misleading: `add`, `create`, a string called `notification`, and a query called `count`. The wanted outcome is that this code reads like the neighbouring controllers, with short type names and names that say what each value holds. Behaviour must stay exactly the same: the same records are saved, the same admin notification is sent, and the same redirects happen.

Today the checkout loop builds a `DRAMELIA.Models.Offer.OfferMeta` named `add` for each cart item, adds it to `db.OfferMetas`, and removes the cart row. It then builds a `DRAMELIA.Models.Admin.Notifications` named `create` and saves. After that it composes a URL from `create.Id` and `create.Url`, puts the message text in a string named `notification`, and puts the unread query in `count`. Finally it calls `NotificationHub.SendNotification` with that text, the URL, `count.Count().ToString()` and type 8. The redirect and the `OrderStatus` parameter also spell out the full `OfferMeta` path. Other controllers that are being tidied alongside this one already write `OfferMeta` and `Notifications` unqualified, and use `notification`, `message` and `count` for the same roles. So the fix here is to match them rather than invent a new style.

I'll shorten the types to `OfferMeta` and `Notifications` and rename the entity variables to `offerMeta` and `notification`. That rename frees `notification`, so the message string becomes `message`. The unread query becomes `unread`: it is a query rather than a number, and `.Count()` is still called on it at send time. The short names only compile if `using` directives for `DRAMELIA.Models.Offer` and `DRAMELIA.Models.Admin` are present at the top of this file, so I need to check that. I also need to make sure no other `Notifications` or `OfferMeta` type in scope makes the short names ambiguous.

Nothing should change at runtime. The action still saves inside the loop before reading `notification.Id`, so the ID is populated, and it still sends type 8 and redirects with `OfferMeta.Status.pending`. The `OrderStatus` route binding does not change either, because the parameter type stays the same enum. A test should check that checkout creates one OfferMeta and one admin notification per cart item, empties the cart, and redirects to OrderStatus with status pending.